Two bosses built in the layouts, the anemone body and the small blasphemer, are blocks of ground like the scrap wall's standing parts, yet their body collider is as large as their hit sensor. The player's shots can strike the ground body first and never register as hits on the boss. The scrap wall parts avoid this by shrinking the body so it stands inside the sensor. The anemone and blasphemer should get the same treatment, and the rule should live in one place so future Stuck bosses follow it instead of repeating a one-off size tweak.

Today the scrap wall loop builds each part with a sensor of 2.5 by 2 and then sets the part's BoxCollider2D size to 1.5 by 2, with a comment explaining that a standing part is a block of ground whose sensor has to reach past its body. The anemone body, built with a 4 by 6 sensor, and the blasphemer, built with a 2 by 3 sensor, get no such adjustment. I infer from the scrap wall comment that their body boxes probably match their sensors. As a result a shot can meet the ground layer before the sensor, and the boss takes no damage.

I want a small private helper in Layouts that sets the body box size, with the explanation moved into its summary, so the intent is named where it is used. I prefer that to copying the GetComponent line and comment into three places. I also prefer it to folding the size into the shared boss builder. That builder serves bosses of every foot type, and only the Stuck ones need an inner body, so an explicit call at each site keeps the rule opt-in. The scrap wall call keeps its 1.5 by 2. For the anemone I pick 3 by 5 inside the 4 by 6 sensor, and for the blasphemer 1 by 2 inside the 2 by 3 sensor. Each is one unit smaller on both axes, so the sensor overhangs by half a unit per side.

Edge cases: I set the anemone size right after its position is copied and before its controllers are attached. I should still check that nothing later overwrites the collider size. A test should build each of these bosses and assert that the body's BoxCollider2D lies strictly inside the hit sensor's bounds. It should also check that a player projectile fired at the boss registers a hit rather than stopping on the ground layer.